The ICEAPI helper class has public members whose names say nothing about what they do. The stocktaking dictionary is called `erp`, and several unrelated static helpers are all called `A` (one is `a`): translating recipe ingredient names, checking a value against a range, comparing rounded numbers, validating numeric text boxes, and exporting recipes to Excel. Callers across forms, the data loader and tests are hard to read, and overloads are easy to mix up. Each of these members should get a descriptive name, and behaviour should stay exactly the same.

In the data loader, `ICEAPI.erp` is the dictionary of `StockTaking` objects keyed by ID. The loader fills it from the Stocktakings table, then attaches StocktakingLines to entries it finds with `TryGetValue` on "StocktakingId", and `Clear()` empties it along with the other caches. The stocktaking form enumerates `erp.Values`, sets `erp[ID] = this` on save and calls `erp.Remove(ID)` on delete. An inventory test reads `erp.Values.Single()`. The name `erp` tells a reader nothing about what the dictionary holds. The `DataStore` fields next to it follow a `XxxById` pattern (`ProductsById`, `MachinesById`, `RecipesById`), so `StocktakingsById` fits that pattern.

The overloaded `A`/`a` helpers are worse. `A(Recipe2, bool)` translates ingredient names. `A(double, double, double)` wraps `IsWithin`. `A(double, double, int)` and `a(double, double, int)` compare rounded values. The two `A(object, CancelEventArgs...)` overloads forward to `Check`. `A(List<Recipe>, string, DataGridView)` exports to Excel. Overload resolution between `A(double,double,double)` and `A(double,double,int)` depends on the type of the third argument, which is fragile to read. I'll give each one a name for what it does: `TranslateIngredientNames`, `InRange`, `IsLessRounded`, `IsGreaterRounded`, `ValidateNumeric`, `ValidateNumericRange` and `ExportRecipesToExcel`.

I considered deleting the thin wrappers and pointing callers at `IsWithin` or `ValidateNumber` directly. That changes more call sites than needed and mixes a rename with a consolidation. A plain rename keeps the method bodies byte-for-byte identical, so there is no behaviour risk. Keeping `erp` as an obsolete alias is also unnecessary, because although it is a public static field, every user is inside the solution.

A rename like this breaks at compile time wherever a caller is missed, which is good. In this file that means the two Rows lambdas for Stocktakings and StocktakingLines and the `Clear()` method. Elsewhere it means the stocktaking form, the inventory test, and the validating handlers in the ICC form, the ingredient weight form, the production edit dialog, the label settings form and the mix/volume form. It also covers the main form's load that translates the standard recipe, and the grid colouring that checks the W% range. Other callers of the export and rounded-comparison helpers probably exist in further files and need a look. Picking the right new name for each old `A` call is the one real trap. Two-argument validating calls become `ValidateNumeric`, the four-argument ones with `null, null` become `ValidateNumericRange`, and the `(p1, min, max)` double call becomes `InRange`.

The existing inventory test already pins the stocktaking path. It saves a stocktaking and expects exactly one entry in `StocktakingsById` with the right line quantity. I'd also want a load-then-clear check so the loader fills the renamed dictionary and `Clear()` empties it. The range and rounded-comparison helpers are worth small unit tests at boundaries: `InRange` with max ≤ 0 returning true, and rounded equality making both `IsLessRounded` and `IsGreaterRounded` false.